When an overlay setting that new probes are built with changes, such as the edge detector, sample edge detector, specimen diameter, specimen thickness or diameter, or value converter service, nothing tells listeners about it. The canvas and its bindings therefore cannot react. Overlays should raise a property-changed notification named after the setting that changed, so dependent views and probes stay in sync.

The overlay base class can only raise PropertyChanged from a ready-made PropertyChangedEventArgs. Subclasses that want to announce a setting change have to build the args and spell the property name by hand. I'll add a caller-member-name overload that wraps the existing one. I'll also add a helper that takes the new settings enum and raises the event under the enum member's name, since each member is named after the property that holds the setting. The ambiguity risk is limited: a bare call resolves to the string overload, but a literal null argument would be ambiguous between the two, so callers should not pass one. The helper's name looks like an On…Changed hook to the PropertyChanged weaver, which will probably warn about it, so I mark it with SuppressPropertyChangedWarnings.

Separately, loading reference probes uses AddRange on _probes. The collection type is probably changing to one without AddRange, so I add each view model in turn. The foreach still walks the Select in referenceProbes order, and UpdateTrackedPositionsFrom depends on that order. Whether the new collection fires a per-item event on each Add still needs a look. Tests should pin down that the setting notification carries the exact enum name, and that loaded probes keep their reference order.